In the log model, the `StartDate` and `FinishDate` properties declare their type as a bare `DateTime`. Inside the `Model.Log` namespace that name can resolve ambiguously or to the wrong type. The properties should always mean the framework date/time type so the project builds reliably.

Right now the backing fields `_StartDate` and `_FinishDate`, their public properties, and the setter parameters all use the unqualified name `DateTime`. The other files in this same effort have the same problem with short names: `Text.StringBuilder`, `Indexing.DocumentIndexing`, `Activity`, `DocumentType`. There, a short name gets resolved through nested namespaces or imports to something other than what was meant. I'll treat `DateTime` in `Model.Log` the same way and fully qualify it as `System.DateTime`. An alias or a change to the project imports is the other option, but it would be less local and less obvious to the next reader.

The behaviour must stay exactly the same. The property names are unchanged, and an unset value is still `DateTime.MinValue`, which serializes as is. I'll update that remark in the doc comment to the qualified form too. Any other bare `DateTime` in the file probably needs a look. A useful test is to confirm that an unset `StartDate` still serializes to `MinValue` and that both properties round-trip their values.